Game tests leak state into each other. Settings the game caches in memory, the local player and the back-navigation target live on from one test to the next, and the data directory may not exist yet. New bingo-rule and local-game tests need each test to start from a clean run.

Today the GameTest constructor points BINGO_DATA_PATH at DataPath, then calls Player.Reset and Player.Start. It never makes sure the directory exists, so the first save into it can fail. It also leaves process-wide statics alone. GameManager's private static SettingCache keeps settings read in an earlier test. ZALRADEXPlayer's private static sharedInstance keeps the previous local player. SceneBase.NavigateBackTarget can still point at a scene from another test. The new tests check coin balances, resuming a saved round and NavigateBack to the main menu, and stale state here would make them depend on test order.

I'll create the directory first. After Player.Start, I'll clear these statics. Reflection on the non-public fields is the only route from the test side unless I add reset hooks to the game, so I'll keep it in a single small ForgetLastRun helper. Clearing after Start matters, so nothing that Start loads survives. Still to check: whether other statics, such as IAPManager balances or player statistics, are reset elsewhere. A test should confirm that a fresh test sees default settings and a new player.